When a save holding the old Everett's Coherence quest is loaded, the quest is swapped for its newer revision. The retired quest still reacts to scan events, so scanning the far end can spawn an extra derelict from a quest that is no longer active. A replaced quest should stop responding entirely.

In the load-time migration, when `everett_old` is found, the code removes it from `activeQuests` and `allQuests` and clears its green arrow. It never unsubscribes the quest from static events, though. The quest's scan handler stays attached to `EVENTS.iconScanned`, so the orphaned object keeps answering scans and spawns its own derelict next to the one from the Rev2 quest. I will call `everett_old.clearEventSubscriptions()` before removing it from the lists. I could find and detach the one handler by hand, but the quest already has a teardown method, and that method also covers any other subscriptions it may hold.

The test builds a `GameFile` whose only quest is `EverettsCoherenceQuest` and round-trips it through `writeData`. It then cleans up the original game's quests so that only the loaded game's handlers are left. The test reads the private static `iconScanned` delegate through reflection and asserts that no invocation target is an `EverettsCoherenceQuest`. It also asserts that the single active quest is an `EverettsCoherenceQuestRev2`. A `finally` block cleans up the loaded game so static state does not leak into other tests.